The metafile record handlers in the print module use local names that are misspelled or misleading, and this makes the code harder to read and to search. The stretch band size is spelled "Strech", the copied handle table is spelled "converterd", and the 4,000,000-pixel branch has a variable that claims the limit is 400000. The brush-creation handler also calls its brush record "strDib", as if it were a DIB. I want these locals renamed so that each name says correctly what it holds. Printing behaviour must not change in any way.

Several handlers in this print module replay enhanced-metafile records, and their local variable names have drifted from what the variables contain. In the stretch-DIB path there are two blocks that work out how many bands an oversized image is split into. Each divides a pixel-area budget by the row width (cxSrc or cxDest), clamps the result to at least one row, and then does a ceiling division to get stretchDivideCount. Both blocks store the per-band row count in "sizeOfStrechParts". The second block keeps its budget of 4000000 in "valueOfAreaNotExceeding400000", so the name understates the value tenfold. Anyone comparing the name with the constant, or with the ">= 4000000" test just above it, would stop and wonder which number is right. The constant is the right one, and the name should say so.

The pattern-brush handlers, at two separate sites, copy the unmanaged handle table into a managed IntPtr array. They put the new pattern brush in slot ihBrush and write the whole array back. That array is called "converterdTables" in both places. In the handler for EMRCREATEBRUSHINDIRECT, the record is unmarshalled into "strDib", and the altered copy is "newStrDib". The name was probably copied from the DIB handler, but this record describes a logical brush whose hatch style gets swapped when the page is rotated by 90 or 270 degrees. A name that suggests a bitmap makes the hatch-swap logic harder to follow.

I am fixing this by renaming the locals only. I will not touch the arithmetic, the clamps or the interop calls. I will not merge the two banding blocks into one helper either, even though they are close to duplicates. They differ in the budget, in whether they use the source or destination dimensions, and in the comment about source width. Merging them would be a behaviour-adjacent refactor, which is out of scope for a naming cleanup. For the brush record I am choosing "brush" and "newBrush", because that matches what the struct carries.

Every name involved is a local inside a block scope, so no other file or method can refer to them. The duplicated "sizeOfStretchParts" declarations sit in sibling if/else-if blocks. That means both can take the same new name without clashing, just as the old misspelled ones did. Renaming "strDib" in the brush handler does not affect the "strDib" in the stretch-DIB handler, because they are in separate scopes. I still need to rename every use inside each scope: the hatch comparisons, the switch, the Marshal.SizeOf and StructureToPtr calls, and each index and Marshal.Copy on the handle table array. I also need to make sure no comment inside those blocks still uses an old name. The surrounding comments talk about bands, rows and the handle table rather than the variables, so they stay as they are.

There are no new edge cases, because control flow stays the same. The band count is still the ceiling of rows over band size, with band size still forced to at least 1 when a very wide image would make the integer division zero. The hatch swap still maps BDIAGONAL to FDIAGONAL and HORIZONTAL to VERTICAL in both directions. The copied struct still keeps ihBrush and the header.

A compile is the main check, since any missed reference would fail the build. Beyond that, existing print output tests, if there are any, should give identical results. These would include rotated pages with hatched brushes, pattern-brush fills, and images large enough to trigger banding, where the band count for a given height and width stays the same.